The popup scripts, LoadingPopup among them, are out of step with the formatting we want. Opening braces sit on their own lines, and the summary comments run to several lines that retell the implementation. Please bring them to same-line braces and a single short summary per class, without changing any behaviour, so the files read consistently.

LoadingPopup currently puts every opening brace on its own line, for the class, the message property, both Create overloads, CheckLoading and OnOpen. Its class summary also spells out mechanics: it shows only after the delay, so a short wait does not flash, at the given opacity. That description belongs in the code itself. CheckLoading holding the popup back while Time.unscaledTime is below _showTime already expresses the delay. I'll move the braces onto the declaration lines and cut the summary to one sentence saying it is a "please wait" message that takes input until closed.

The same pass covers AlertPopup, PromptPopup and IapSupportPopup, where I also unindent the namespace body. In Popup I'm only trimming comments for now. Nothing here may alter logic. The Create overloads, the delay stored in _showTime, the opacity applied in OnOpen and the call to base.CheckLoading stay as they are. Any test only needs to confirm the project still compiles and that a popup created with a delay stays hidden until the delay passes.